On the debit-note sales form (FrmVentaND), most controls do nothing when used. Clicking Button12 or Button13 does not load the note lists, and F1 in the customer or product code box does not open a lookup. Double-clicking a row in the g2, g3 or g4 grids does not load that note either. The code for all of this exists, but no control calls it. The form should respond to these actions again. This matters because users cannot query or reopen debit notes from this screen. The credit-note and new-sale forms have the same fault and need the same repair.

In FrmVentaND, the procedures Button12_Click, Button13_Click, txtproveedor_KeyDown, txtcodigo_KeyDown, txtcodigo_TextChanged, g2_DblClick, g3_DblClick, g3_Enter, g4_DblClick and g4_Enter are all plain Private Subs. Each has the usual event signature of sender plus EventArgs or KeyEventArgs. None has a Handles clause. In VB, a name like Button12_Click means nothing by itself, so unless something wires these methods up with AddHandler, they never run. The symptoms match: the buttons, the F1 lookups and the grid double-clicks all do nothing.

The likely cause is that the event hookup was lost. Probably the controls are still declared WithEvents in the designer half of this partial class, while the method bodies lost their Handles clauses. I still need to check the designer file and confirm that Button12, Button13, txtproveedor, txtcodigo, g2, g3 and g4 are WithEvents fields. If any is not, a Handles clause on it will not compile.

There are two ways to fix this. One is to add AddHandler calls in the constructor or in Load. The other is to put Handles clauses on the methods. I am choosing Handles. It is the normal VB way for designer-placed controls, it keeps each event's link next to its method, and the other forms in this group (FrmVentaNC and FrmVentaNuevo) are being fixed the same way, so the forms stay alike. AddHandler in a Load routine would also risk double hookups if the form were loaded more than once. I will match each method to the event its name suggests: Click for the buttons, KeyDown and TextChanged for the text boxes, and DblClick and Enter for the grids. The grids use TextMatrix and Row, which points to a grid control that exposes a DblClick event. The plain Control.Enter event also fits the g3_Enter and g4_Enter methods.

There are some edge cases. The empty methods (txtcodigo_TextChanged, g3_Enter, g4_Enter) still get linked; that changes nothing at run time, but it keeps the form consistent. I need to check that nothing already calls AddHandler for these same methods, because then each event would fire twice. That would show up as the lookup dialog opening twice, or PresentarND running twice on one double-click. Between the hunks there is an unchanged section around line 190 that sets txtnumero from a setting when cmbtipodoc.Text is "FACTURA". I should check whether its procedure is also missing a Handles clause, as cmbtipodoc_SelectedIndexChanged is in the sibling forms. If so, it needs one too.

Other forms need the same work. FrmVentaNC has the same set of methods, and FrmVentaNuevo has more: cmbtipodoc, textodescripcion, txttransporte, PrintDocument1, txttipopagosri, grillatipopagosri and others. These go in the same batch so the whole sales area works again together. I will search the project for other signature-shaped Subs that have no Handles clause.

For testing, the checks are done by hand on the running form. Clicking Button12 should fill the list from notacreditondcab and notacreditonddet, based on the cmbtipodoc choice, and Button13 should do the same. F1 in txtproveedor should open FrmListaGrillaCli exactly once, and closing it with nothing chosen should leave the field as it was. F1 in txtcodigo should open the product list limited to CODIGOBODEGA. Double-clicking a row in g2, g3 or g4 should copy column 0 into txtnumero and load that note through PresentarND, and each of these should happen only once.